The chart control's symbol drawing has no bar marker and no four-pointed star marker. The new LineDiff slope and alpha-plane charts need more distinct point styles than the current set gives. Please add two symbol shapes. The first is a flat horizontal bar centred on the data point, rotatable like the other symbols. The second is a slim four-pointed star. Both should scale with the symbol size and take the usual stroke and fill settings, so that the views can mark test points and results and tell them apart at a glance.

The symbol-building switch in the chart control adds one geometry per ChartDataSymbolTypes value to a geometry group called symbol. Each geometry is centred on SymbolPoint and sized from SymbolInfo.Size. A None case adds nothing. I want two new cases in the same style, so that stroke, fill and rotation are handled as they are for every other symbol. The enum probably also needs Bar and Star4 members, and I still need to check where those are declared.

The bar is the simpler shape. I'll use a RectangleGeometry that is Size long and Size/4 thick, offset by half of each dimension so it sits centred on the point. Because it is horizontal, any other angle comes from RotationDeg, in the same way the arrow in SlopeViewModel is turned 180 degrees. I won't add a second vertical variant. For the star I'll build a PathGeometry with one closed PathFigure. The four tips sit at Size/2 on the axes. The inner vertices sit at a quarter of that radius on the diagonals, which keeps the arms narrow. The last segment returns to StartPoint so the outline closes and fills cleanly. I'm keeping both shapes as plain geometry instead of adding a separate drawing path.

Edge cases: a zero Size gives degenerate geometry. That should behave the same as it does for the existing shapes. I still need to look at how the rotation transform is applied to the whole group, to confirm the bar rotates about SymbolPoint. A test should check that each new type yields one child geometry, that its bounds are Size wide and Size/4 tall for the bar, and that the star's bounds are Size by Size, both centred on the point.